Some local variable names in the assignment-line setup are misspelled or unclear: `reistered` is a typo, and `edit_op` breaks the camelCase style used elsewhere. The names should be corrected so the code reads clearly and matches the project's naming conventions. Behaviour must stay exactly the same.

In the loop over the cursor, each row's `Id` and `IdEndpunkt` go to `_generator.ResisterExistingLine`, and the result goes into a local called `reistered`. If that result is not null, it is passed to `_layerSynchronizer.RegisterAssignmentLine`. I am renaming that local to `registeredLine`. Inside `QueuedTask.Run`, the `EditOperationOperator` wrapped around the Esri edit operation is held in `edit_op`. I am renaming it to `tableOperator`, which is camelCase like the rest of the code. The same cleanup is being done in several other files, with names like `sb`, `p`, `it` and `polly`.

I am not renaming `ResisterExistingLine` itself, even though it has the same typo. It is a member of another type and may have other callers, so renaming it belongs to a separate, wider change. This change touches only local names. The null check, the call order and the `Execute` call stay as they are. No new test is needed. The existing tests should compile and pass unchanged, which shows behaviour is preserved.